Calling ExecuteAllSyncActions while a queued sync is already in flight can send that same sync to the server twice. That is the case when the item at the head of the queue was just started by an earlier Add. Each queued sync should go out exactly once, with no duplicate uploads. Listeners to the sync started and ended events should also see a matching end for every start, including when a send fails.

Today DequeueNext starts ExecuteSync on syncQueue[0] when it is not already pending and drops the returned task. ExecuteAllSyncActions then loops over the queue and calls ExecuteSync on syncQueue[0] without checking anything. If that head item is the one DequeueNext already started, its isPending flag is set but it gets sent a second time. I plan to keep the task DequeueNext starts in a field. In the loop, when the head sync is pending, I await that task rather than calling ExecuteSync again. Simply skipping pending items would be wrong, because the loop has to know whether the send succeeded before it moves on. Adding another pending guard inside ExecuteSync would not work either, since the caller would get nothing to await. This relies on isPending only being set by the send that DequeueNext keeps, which I should still confirm.

While I'm in ExecuteSync, the failure branch logs a warning and returns false without raising OnSyncEnded. Subscribers that count starts against ends would then be left hanging, so I'll fire OnSyncEnded there too. The test adds two syncs, runs ExecuteAllSyncActions to completion, and checks that the result is true and that OnSyncStarted fired exactly twice.